The test helper module brings up the whole player form the first time any test needs it, and it points the settings at a throwaway folder only as part of that startup. A test class that reaches settings-dependent code without starting the player can therefore run against the real user settings folders. The form-handler tests in particular need sandboxed settings before any of their code runs. They must not depend on the full player already being up, or on some other class having started it first. Settings isolation should be available on its own, and every class should get it regardless of test order.

Right now EnsureStarted does everything in one pass. It returns early if Player is set. Otherwise it makes a temp Root and rewrites the My.Settings paths (DefaultProjectPath and the others) into it. It also writes start.wav and a settings.xml that sets LibraryScanFolders and Player.EQBand1Gain. Then it forces the command line through the InternalCommandLine reflection hack, shows the default frmPlayer instance, records the Start* values, pumps for 500 ms and stops playback. Redirecting the settings is tied to showing the form. The program's modules read those settings once, when a method that uses them is first compiled. So a test class that touches that code before EnsureStarted has run bakes in the real paths for the rest of the run.

I will move the settings part into its own public routine, UseTempSettings. It guards itself with Root rather than Player, so it runs exactly once even when several constructors call it. EnsureStarted calls it first and then does the command line and form work. Guarding on Root matters. If a test class constructor has already called UseTempSettings, EnsureStarted must not make a second Root and rewrite paths the modules may already have read. StartWav and the settings.xml stay inside UseTempSettings because the command line setup in EnsureStarted needs StartWav. I could instead have every test class call EnsureStarted from its constructor. But that would open the full player and start playback just to get sandboxed paths, and it still would not explain the compile-time timing. Keeping the two steps apart makes that clear, and the doc comment on UseTempSettings says so.

The new FormHandlerTests class calls UseTempSettings from its constructor and EnsureStarted lazily through NewSong. That is the pattern I expect other classes to follow. Some frmPlayer handlers are being merged, for example SettingsToolStripMenuItem joining btnOptions_Click. LoadPresets becomes Friend so tests can reach it. TrackBar1_Scroll gains a guard against touching the EQ when nothing is playing or recording. Those are separate form changes, but the tests exercise them. I also drop a stray blank line after Invoke.

Tests should pin down a few things. Calling UseTempSettings twice keeps the same Root. EnsureStarted after UseTempSettings still shows the player with StartWav loaded. A settings-reading handler, such as the settings menu opening frmConfig, works whichever test class runs first.